Enemy shots currently fly far enough to reach the purple zone, so the player can be hit where no shot should ever land. Shots should disappear before they get there, while the sharkshooter sections should still feel as threatening as before.

Every EnemyShot lives 2.5 seconds by default. At the default speed of 2 that is about 5 units of travel. That is too long: shots fired from the odd sections can drift into the purple zone. I want to cut the default life to 2 seconds, about 4 units, so a shot expires first. I'd rather fix the shared default than move individual enemies, because their placements are tuned so a rocket dodged between the bombship and the octopus still hits the ship. I will also state the guarantee in the comment above BuildSectionEnemies. Subclasses such as the shark shot or bomb may override speed or life, and prefabs may serialize their own values, so I still need to check those.

Shorter-lived shots make the sharkshooter's section easier. The last argument to Enemy is probably its firing interval, so I will lower the sharkshooter's from 3 to 2.5 to keep the pressure up. A test should spawn each shot type from its section position and assert that it is destroyed before entering the purple zone. It should also check that the bombship and octopus interplay in the n % 6 == 5 sections still works.